The virtualizing panel in the dashboard WPF layer goes wrong after items are added to or removed from its source collection. Its cached item count and cell size are refreshed only on a full reset, so the layout and scroll extent are based on a stale count. Bringing a nested element into view also scrolls to the wrong place. Both should track the real content.

The panel keeps a nullable itemsCount and a cellSizeCalculated flag. OnItemsChanged calls ResetCaches only when the action is Reset. The comment on itemsCount even admits that Add and Remove leave the count stale. So after an insert or delete, measurement and extent still use the old count until something forces a Reset. The smallest fix is to also call ResetCaches for Add and Remove. Replace and Move keep the count the same, so I leave them as they are. Dropping the cache entirely would cost more on every measure, and clearing it on every change does not help. I will update both doc comments to describe the new behaviour.

In MakeVisible, the rectangle arrives in the child visual's coordinate space, but the code right away compares it with a viewport rect built from HorizontalOffset and VerticalOffset. I need to map it into the panel's space first, using visual.TransformToAncestor(this).TransformBounds. The guard above it already makes sure visual is a descendant, so the transform is valid. Tests should check that the extent changes after Add and after Remove without a Reset. They should also check that MakeVisible on an offset child returns offsets that include the child's position.